The tool-export code is full of misspelled identifiers: the parameter that selects the speed-and-feed set is called "seletedTechnoIndexKey", and there are locals like "proertyUnit" and "destParamterName", plus a redundant copy "destTechParamterName". Similar typos exist in the wrapper that forwards the save call and in the tool dialog's "ResetToolDeatils". These make the code harder to search and read, and the misspelled parameter name shows up in the public signature and in the doc comment. The spellings should be corrected throughout. Behaviour, defaults and the written XML must not change at all.

SaveToolAsXML takes an optional int named seletedTechnoIndexKey, defaulting to -1, and uses it in two places. It picks the SANDF value part whose Key matches. It also compares against each row's Key cell as a string, to decide whether to write the "selected" attribute. The doc comment repeats the misspelling. Inside the method, proertyUnit holds the result of _mapping.GetMetricOrInch(), and destParamterName holds each destination parameter key. In the table-building loop further down, destParamterName is copied into destTechParamterName. That copy is the name actually used for Columns.Contains, Columns.Add and the row cell assignment.

None of this is a bug. It is just noise that makes grepping for "selected" or "Parameter" miss these spots. The cleanest fix is to spell everything correctly: selectedTechnoIndexKey, propertyUnit, destParameterName. I also want to drop destTechParamterName entirely, not just rename it. It is only an alias of destParameterName, and it is never reassigned anywhere in that loop. Using the one variable directly removes a name a reader would otherwise have to track. I prefer this to renaming the alias to destTechParameterName, because keeping two names for the same string implies a distinction that does not exist.

The one rename with reach beyond this method is the parameter name, since C# callers can pass it by name. The forwarding wrapper in the other namespace calls SaveToolAsXML positionally. Its own parameters are spelled seletedTechnoIndex in both SaveToolAsXML and GetToolParameter, so I am fixing those as well, including the comment in GetToolParameter. Any other caller using a named argument "seletedTechnoIndexKey:" would break at compile time. I still need to search the solution for that before finishing, rather than assume there are none. The tool dialog's private ResetToolDeatils gets the same treatment. It is private, so only its call sites in that class need updating, and I will rename each of them.

Edge cases are about keeping behaviour identical. The default -1 stays. The metric check stays "1 == propertyUnit", so every other value is still written as English. The "sValue != \"\"" guard that leaves out empty elements is untouched. The selected-attribute comparison still uses ToString() on the same int. The bInitTable early continue in the column-adding path is also untouched. Because the removed alias was a plain copy, the column name used for lookup, creation and assignment is byte-for-byte the same string as before.

Nothing else in the file should move. I am not touching eMappingCategory handling, the destParameterrowTableRowCount counter or the loop structure. Renaming that counter's odd casing is tempting, but I will leave it out to keep this purely a spelling pass on the names listed.

For testing, the value is in proving nothing changed. A test should save a tool with a mapping containing SANDF parts under several keys and call SaveToolAsXML with an explicit selected index. It should then check that the matching part's value is written, that the row with that Key carries selected="true", and that the unit tag reads Metric only when GetMetricOrInch returns 1. A second case with the default -1 should confirm that no SANDF value or selected marker appears unless a part actually has key -1. The table-building path should still produce the same column names and Key values per row. If no such test exists, comparing XML output before and after on a fixed mapping would also catch a slip.